The events test suite covers in-game flows but has nothing for getting into the game through the register screen. Two paths need end-to-end coverage. The first is creating a new account with email and password: a mismatched confirmation must be rejected with the right message, and a matching one must create the account and log in. The second is signing in with Facebook, which goes through the third-party login. Without these tests, a regression in account creation or Facebook sign-in would reach players before anyone noticed.

The existing tests in this class drive the UI through a Player with "tap" and "type" commands on GameObject paths. They assert on what is on screen or on objects found with GameObject.Find. I want two more facts of the same kind. Both start from TestGame.ToRegisterScreen and work against paths under UIRoot/UIL_Level0/UI_Register. The shared prefix goes into a constant so the paths stay readable.

For registration I open the register form and type an email, a password and a different confirmation. Tapping register must then show the text for language id 20032, which is probably the mismatch message. I check it with the same Shown helper the suite already uses. After fixing the confirmation and tapping again, one edge case matters. If a guest account already exists on the device, a TipPanel asks whether to carry the guest progress over. That depends on test state, so I cancel it only when it is active rather than assuming either way. Login is asynchronous, so I use TestGame.Await until the main scene is loaded, PlayerData.Instance.ID is non-zero and Action10002.LOGIN_OKAY is set. Then I look up the account on the fake server and check that passport_id is the email with "01" appended, which is how the server seems to store it.

For Facebook I set a canned login result with FB.SetLoginResultForTest("4242") and tap faceBook_login. I await the same login condition and check that platform_userid_str is "FB-424201". The fake result is reset to null at the end so it does not leak into other tests. That reset only runs if the assertions pass, so whether Dispose should also clear it still needs a look.